References to the CodesAttribute enum no longer agree across the code. The graph request parsing and the node merge helpers spell the same members differently, so the code probably no longer builds. Every caller should use the single current set of member names, without changing behaviour.

When the attribute string is empty, the graph request parsing defaults to the whole MinMaxAvg item. It does this by adding CodesAttribute.MinAverage and CodesAttribute.MaxAverage. Later, a parameter counts as a match if its attribute equals the requested one, or if it is MinMaxAvg or NormalCode. The merge helpers already switch on Min and Max, but one spells the average Average and the other Avr. So the names have drifted from a single enum definition. I'll map the defaults to Min and Max, map NormalCode to Base, and make both merge helpers use Avg. I could add alias members to the enum instead, but that would leave two names for one meaning and let the drift come back.

The matching logic itself stays the same. A MinMaxAvg or base code still matches every requested attribute, so with the two default attributes it reaches AddNewCode twice. The rest of the project still needs a search for leftover old names, along with the stale using that goes in the proxy factory. A test should check three things. An empty attribute string yields exactly Min and Max. A MinMaxAvg or Base parameter is added once per requested attribute. MergeValues without durations still throws for Avg.